Several controls on the expense-refund form (frmDevolucionGastos) do nothing. Clicking the calendar icons does not move to the expense or payment date. The attachment buttons open no file chooser, and the chosen file's name never appears. The help video button does nothing. The "Eliminar" cell in the payment history does not delete the payment. Clicking a tax line does not fill in the amount to pay. Fields stay highlighted after losing focus, and the history button stays available while the state-change panel is open. These should all work so a refund can be prepared from the form.

The form already has routines for loading data and moving focus to the amount box, but many of its controls have no handlers. Nothing answers the calendar icons picCambiarFecha and PictureBox2, the attachment buttons btnModImg and cmdArchivo, cmdYoutube, or clicks on gridHistPagos and gridImpuesto. frCambioEstado showing or hiding changes nothing else on the form. The text boxes and the supplier combo get their highlight colour on focus, but nothing sets it back. The fix is to add the missing handlers and a few small helpers to the form itself, in the same Handles style the rest of the form uses.

For the attachment I use a plain OpenFileDialog. I keep only the full path and the file name in _attachmentPath and _attachmentName, and show the name in lblNomAdjunto. Copying the file into the archive folder belongs to crearGastoDevolucion, so the dialog should not copy anything. If the user cancels, none of these change. The two date icons only move focus to dtpFechaGasto or dtpFechaPago. The video button chooses between two links based on _flagOne. When frCambioEstado becomes visible, cmdHistorial hides so the list criteria cannot change mid-edit, and PictureBox2 follows _flagThree.

Clicking a tax line copies its BaseIvaIncluido value into lblPendientePago and from there into txtPago and txtImporteMod. That way the amount to pay and the edited amount always match the chosen line. In both grid handlers I check that the row index is above -1, so clicks on the header row are ignored. Deleting a payment only applies to the "Eliminar" column. It reads numPago from the row and asks with vbYesNoCancel, and only Yes goes ahead. It then deletes from dBGastos where idPadre is _currentExpenseId and numPago matches, and reloads with LoadPaymentHistory. The delete key needs both the parent and the payment number, because payment numbers repeat across expenses.

I also add three helpers. PorcentajeCuota turns a percentage like 21 into 0.21 and returns 0 for Nothing or DBNull. It takes the purchase date, but for now the rate does not depend on it. ValidateStateChange warns when lblProveedor is blank, and warns when the payment method in lblNomFPago.Tag is above FORMAPAGO_POR_DEFECTO and the payment date is before the expense date. As written it only shows messages and does not block anything, so whoever calls it still needs a look. SetMiniImagenBoton scales an image to 16 by 16 and aligns it left of the button text. ClearHighlightOnLeave sets the sender's BackColor back to white through a late-bound sender, so it only fits the controls it is wired to.

Across the project, frmAltaGastos loses its txtNumDoc handler in favour of DocumentNumberBox. Its validation also accepts a filled tax grid in place of the cleared amount boxes. That probably needs no change here, but the control names this form refers to should be checked to still exist.

The new test class opens the form as the menu does. It seeds payments numbered 1 and 2 under gasto 2. A test should pick gasto 2, click "Eliminar" on payment 1, answer Yes, and check that only payment 2 is left. Answering No or Cancel should keep both. Clicking a tax row should put the same value into lblPendientePago, txtPago and txtImporteMod. Showing frCambioEstado should hide cmdHistorial, and hiding it should bring the button back. A focus leave should reset the highlight to white.